The document code creates the SyveRix report engine only through its COM ProgID, so it fails on any machine where that COM class isn't registered, such as test or non-Windows hosts. Configuration should be able to name a .NET class to create there, while existing installations keep using COM unchanged.

Right now the method gets the type from Type.GetTypeFromProgID("SyveRix.MainReportClass") and nothing else. Where the COM server isn't registered, that call returns null or the later instantiation fails, so the whole document path is tied to a registered COM component. Other pieces of the project are already moving to configuration-driven behaviour, like the connection strings through ConfigurationManager and the GlobalSetting paths from appSettings. So I'll check an appSetting keyed by the same name, "SyveRix.MainReportClass". If it's present, I resolve it with Type.GetType(typeName, true). If it's absent, I fall back to the ProgID lookup.

I'm passing throwOnError true on purpose. A misspelled type name should fail loudly instead of handing null to whatever creates the instance. An empty-string setting isn't null, so it takes the GetType branch and throws. That's acceptable. The configured class probably has to expose the same members the code uses on the COM object, and I still need to check that. Tests should pin down both branches: with the setting present, the configured type is what's returned; with it absent, the behaviour is unchanged.